The app fails as soon as anything touches the shared API client: type initialization throws before a single request is made, so nothing that talks to the server works. The shared client should be created cleanly and start on the first configured host.

Right now `ApiClient.Shared` is a static auto-property initialized with `new()`, and it is declared above the `Hosts` array. C# runs static field initializers in textual order, so the instance constructor runs while `Hosts` is still null. The instance initializer `_host = Hosts[0].TrimEnd('/')` then dereferences null. The resulting exception surfaces as a type initialization failure, and it probably recurs on every later access to the type.

The smallest fix is to declare `Shared` after `Hosts`, with a comment explaining that the order matters so no one moves it back. I could use `Lazy<ApiClient>` or a static constructor, but either adds machinery for what is only an ordering mistake. The `Json` options are independent of this ordering. A test should access `ApiClient.Shared` without throwing and check that its current host equals the first entry of `Hosts` with any trailing slash removed.